The check-printing controller clrImprimeCheque declares attributes and control fields that nothing in the class appears to use. They clutter the partial class and make it harder to tell which state the printing logic really depends on. Remove the dead declarations and leave behaviour unchanged.

In clrImprimeCheque, the "Atributos" region declares several private fields: dadosSelecaoFuncionario, locValor, locInLiquido, snpFuncionario, locParametrosInvalidos, LocMatricula, TabSelecao, snpCampoBoletim and locNomeTabela. The "Controles" region declares WithEvents fields such as txtMatriculaInicial, mskSequenciaInicial, the optTipoDivisao and optTipoPagamento option buttons, mskQuantidadeCheques, mskValorCheque and mskValorMinimo. As far as I can tell none of them is read, assigned or wired to a handler. The same cleanup is going on across other controllers like clrMovimentoFaixaTempo and clrImportacaoMvFixo, so I am doing the same thing here. I will empty both regions and keep the #Region markers so the file layout stays familiar.

The class is partial, so before I delete anything I need to search the other parts for each name. That includes any Handles clauses on the WithEvents fields, and any place where the controls are bound by name, since a field used that way would not show up as a plain reference. If the project builds without errors and the cheque printing still produces the same output, the removal is safe.